The page-building code refers to client commands by retyping their IDs as string literals, such as "__GetNvsContents", "__SaveNvsContents" and "__RetryDeadLetter". If a command's registered ID is renamed or mistyped, the compiler does not catch it, and the page breaks quietly at runtime. Each page should refer to its commands through a single authoritative ID per command.

Right now the NVS page builds its script bindings by calling clientOps.Manager.CreateCommandMethodSource with hard-coded strings. The result is serialized to JSON and swapped in for a token in the embedded HTML. Nothing ties those literals to the IDs the commands actually register under. A typo or rename would probably only show up as a failed call from the browser. The expression page has the same problem with "__EvaluateExpression" and "__GetPropertyDefs".

I'll have each command class expose a CommandId constant and reference GetNvsContentsCommand.CommandId, SaveNvsContentsCommand.CommandId and RetryDeadLetterCommand.CommandId here. The expression page's call sites change the same way. I still need to check that registration uses the same constants, so there is one source of truth. Each constant's value must stay byte-for-byte equal to today's literal so nothing on the client changes. A test should assert that each generated method source targets the registered command ID for each of the five commands.